After a user signs up by Rx number, the account should hold the patient of that prescription, so the Rx list shows it straight away. Today the sign-up test stops at the communication preferences screen, so nothing checks that the prescription actually appears in the new account.

The existing test walks a fresh PhoneSession through sign-up by Rx number, from the PIN step to the CommPrefsView screen. It only asserts that the screen opens and carries the patient's name label, DANA PRICE. The more important outcome is untested: the account created from that Rx number should actually own that patient's prescriptions. If the link were missing, a user could finish sign-up and find an empty Rx list, and the test would still pass.

I'll extend this test rather than write a new one, because the signed-in state only exists at the end of this flow and a second test would repeat every step. From the preferences screen I tap Save, then Rx, and assert a label for 2468024-0103, which is probably the number entered earlier in the flow. Tapping Save also checks that leaving the preferences screen leaves a signed-in session in which the Rx tab can be reached. The signed-in menu elsewhere now also shows phone items, so I should still check that nothing there gets in the way. I'll rename the test to say it now reaches the Rx list.